The helper that turns a native wide string (a std.ContainerState pointer) into a managed string is named `ghr`. The name says nothing about what it does, so callers in the interop layer, logging and dialog code are hard to read. The conversion should have a descriptive name everywhere it is used. Behaviour must not change.

Today `StringConversion.ghr` builds a managed string from `c_str()` and `_Mysize`. In NativeInterop there is a wrapper also called `ghr`, plus three aliases, `convertNativeString`, `getManagedString` and `ConvertNativeStringToManaged`, and all of them forward to `StringConversion.ghr`. The name is unclear and doesn't fit beside neighbours like `ToManagedParameter` and `ToManagedEditContext`. So I am renaming the core method and the NativeInterop wrapper to `ToManagedString`, and pointing the three aliases at the new name.

I could also remove the aliases and collapse everything into one method. I am leaving them in place for now, because other code probably calls them and that cleanup is a separate decision. Every call site of the old name has to move to the new one. That includes the logging callbacks, the dialog starters, `ToManagedParameter`, and the comment in `LogDebug` that mentions the old name. Then I need a project-wide search so no reference to `ghr` is left. Nothing changes at runtime, so a test only has to check that a native string with a given size converts to the same managed string as before. A clean build is the main check.